In the editable combo box control, the flag that decides whether text typed while the drop-down was open survives closing is named `wasSeletionChanged`. The name is misspelled and describes the wrong event, since only an entry removal sets it. Rename it so it says what it tracks. Behaviour must stay exactly the same.

The control saves `Text` into `textBeforeOpening` when the popup opens and resets the flag there. When the drop-down closes, it restores that saved text unless the flag is set, then drops back to hidden mode if needed. The only place the flag becomes true is the handler whose comment calls the change deliberate, and that handler also closes the drop-down. The code's own comment in the close handler speaks of closing "without a removal", so the flag is really about an entry being removed, not a selection change. A reader who sees "selection changed" would expect ordinary item selection to keep the text, and it does not.

I'll rename the field to `wasEntryRemoved` at all three places: the reset on open, the check on close and the assignment in the removal handler. It is a private field, so nothing outside should use it, though I'll search the project to be sure. Logic stays the same, so existing tests for revert-on-close and keep-after-removal should pass unchanged.